The example host pumps a dispatcher for about a second after translating, only so that the add-in's timer check runs. A translation should finish by itself when the user cancels or the word processor closes without writing, with no pumping by the host.

Today, after TranslateTaroDocumet returns, the host pushes a DispatcherFrame and ends it with a one-second DispatcherTimer, so the add-in's timer check gets a chance to run. Inside the add-in, the wait loop polls only the destination file's last-write time. If the word processor exits without saving, nothing ever ends that loop. Cancel handling probably relies on the timer tick, which needs a running dispatcher. That is why the host has to imitate the batch translator's window loop.

I am moving the decision into the wait loop in the add-in. Each pass reads p.HasExited before the timestamp, so a write made just before exit still counts as success. Cancel calls Canceled and then Done(0); an exit without a write also gives Done(0). The timer now starts and stops around the loop. totalsize is reset to 2 at the start of each translation, so a cancel does not carry 0 into the next translation.

With that in place, the host drops the dispatcher frame and the System.Windows.Threading import. IsCancel is now called on every pass of the loop, so its console print would flood the output and has to go. Tests should check that the host returns with no dispatcher running, that exit without a write ends with Done(0), and that cancel reports 0 for that translation but 2 for the next one.